When a limb is severed in a multiplayer session, the detached body part the server spawns only moves on the host. Clients see it frozen where it was seeded while the host's copy falls and tumbles. The severed limb should move the same way on every player's screen.

The DetachedBodyPart prefab is built by BuildList.Prop with a placeholder box, a Rigidbody and the DetachedBodyPart component, and that is all. Build then wires those pieces into its "bodies" and "colliders" fields. Nothing on the prefab carries the transform over the network. So once NetworkDismemberment spawns a part, only the server's physics moves it, and each client's copy stays wherever it was seeded from the limb it replaces. The fix is to put PurrNet's NetworkTransform on the prefab so the server's pose goes out to clients. I'm choosing that over writing a custom sync on DetachedBodyPart, because the component already does the job. I'll also update the header comment to say so.

One thing still needs a look. I need to check whether client-side Rigidbodies fight the incoming pose and should be kinematic on clients. That may already be handled in DetachedBodyPart or NetworkDismemberment. The coop combat tests, where Alice saws off Bob's arms, should pin this down: from the other process, the detached part's position should match the server's.